In UnityContainerHelper, the static dictionary that holds per-target child containers is called `Container`. That name reads like a single container and gets confused with the `container` parameter on each extension method. The field should be renamed so it says what it holds. Registration and resolution behaviour must stay exactly as it is.

The private static property `Container` is an `IDictionary<Type, IUnityContainer>`. `RegisterType<TFrom, TTo, TFor>` creates it lazily. When the key is missing, the method adds a child container for `typeof(TFor)` by calling `container.CreateChildContainer()`, then registers the mapping on that child. `ResolveType<T>` uses the dictionary's child when it holds `typeof(T)`, and otherwise takes the else branch. With `Container[forType]` and `container.CreateChildContainer()` sitting side by side, the code is hard to read, because one identifier names a map of children and the other names the parent. Renaming it `ChildContainers` makes that difference plain.

This is a pure rename. I'm not changing the lazy initialisation, the `injectionMembers ?? new InjectionMember[0]` fallback, or any lookup logic. I could turn the property into a readonly field initialised inline, but that changes behaviour and is beyond this scope. The property is private, so nothing outside this class should break. Still, I'll search for any reflection or partial usage. Existing tests that register for a target type and resolve it back should pass unchanged, and that is what pins down that the rename is correct.